Several test files each carry their own copies of two small helpers: one that reads which file an SVG or file image shows, and one that checks whether a given track is playing. One copy matches on the feed item id, others on the title. Every test should share one definition, so that the notion of "playing" and "image file" is the same everywhere.

Each test class has its own local `File` or `Playing` helper. One class has a local function, `Playing(string id)`, that checks the player status is Playing, that `NOW_PLAYING.FeedItemId` matches, and that `ToOriginalStreamingUrl` of the queue's current Url equals `NOW_PLAYING.TrackStreamingUrl`. The same class unwraps `SvgImageSource.ImageSource` inline to get a `FileImageSource` path. Other classes call `File(b.Source)` and `Playing(title)` from their own helpers. I'm moving both into the shared fixture as static members. `File` returns null for any source that isn't a file image. `Playing` keys on `TrackTitle`, since most callers already pass titles, and it keeps the streaming-URL check so a stale queue entry doesn't count.

The id-based test then has to pass titles instead: the Media's `Title` and the eleventh document's "title". That only works if titles are unique among those tracks, which is probably true of the seeded data but still needs checking. The fixture needs the MediaManager usings. Every call site should use the `AppFixture.` prefix, and the local copies should go.